After the final level is won, the credits should roll on their own. Today a fresh match can start behind them, because the game restarts a match whenever none is running and avatar selection is finished. The credits test should also reliably reach a win on the last level.

In the update loop, the game starts a match whenever `match == null && selectAvatar.Finished`. Once the last match ends and `Credits` is shown, `match` is null again while avatar selection is still finished, so `StartMatch` fires under the credits. I'll add `credits == null` to that condition so nothing restarts while the credits run.

The credits test currently reaches the end by calling `EndOfMatchTests.PlayToEndScreen` and pressing Space. That plays every shot, so the result probably depends on how the shootout goes, and a loss wouldn't lead to credits. Instead I'll run to `ChooseShotLocation` and set the non-public `State` to `MatchWon` by reflection, since `MatchWon` is what follows the last shot anyway. Then I'll run to `Finished` within 600 frames and let 60 more frames pass. With that, `PlayToEndScreen` no longer needs to be `internal`. The test should pin that `Credits` exists after the win, and probably that no new match has started behind it.